The staging parent, the heading, and the setup-tips blocks that the menu injects are named with a hand-typed "VoiceCompression - " string. Every injected object should follow the one shared naming convention, so prefix-based identification and cleanup stay reliable if the prefix ever changes.

Right now the staging GameObject built in the setup path, the heading cloned in AddHeading, and each guide block cloned in AddGuideBlock get names from their own string literals beginning with "VoiceCompression - ". The class already has a ControlPrefix constant, probably used to name the other injected controls and perhaps to find leftovers by name. Three literal copies of the prefix will drift if it is edited, and then any prefix-based lookup quietly misses these objects. I need to check what ControlPrefix holds. If it already equals "VoiceCompression - ", runtime names stay the same and this is only deduplication. If it differs, these names change and anything matching the old literal must be updated too.

I could add a small helper that names objects, but that is more structure than three concatenations need. The suffixes stay as they are: "Staging", "Heading", and "Setup tips " plus the index. I'll search the class for any other place that writes the prefix by hand. A test should check that the staging object, the heading, and every setup-tips block have names that start with ControlPrefix.